In the board layout routine, the list that collects parts placed on the current board is named `band`. The name suggests it holds only the last row, but it holds every part placed on the board. A future maintainer could misread the cleanup logic, so the name should say what the list actually holds.

The loop over the snapshot of expandedParts tracks position with x, y and bandHeight. It appends each placed part to a list called band. That happens both when the part fits in the current row and when it is placed after moving down to a new row. After the board is done, everything in band is removed from expandedParts. The existing comment already has to explain that band holds every part on the board, not just the last row. That is a sign the name is wrong, because bandHeight really does refer to the current row and the two read as related.

I'm renaming the local to placedOnBoard and updating the comment and the removal loop to match. It is a local variable, so nothing outside this method is affected and behaviour stays identical. I'm keeping bandHeight as it is, since it genuinely describes the row. No new test logic is needed. Existing tests that check every placed part leaves expandedParts after a multi-row board should still pass unchanged.